The border-style values used across the RTF border code, text runs and the DOCX loader go by single letters such as "a", "aa" and "b". From the code alone it is impossible to tell that one means "no style set", another an explicit "none" border, and another a single line. This makes border handling hard to read and review, and it is easy to confuse the two "empty" states. Each border style should carry a name that says what it is, matching the DOCX border vocabulary. Existing parsing, writing and border detection must behave exactly as they do now.

Right now the RtfBorders class compares every side's style against BorderStyle.a. It does this in the constructor's defaults, in every HasXxxBorder property, in HasAnyBorder, and in the property that checks whether the four outer sides are all empty. The reading loop starts each border at BorderStyle.b. When it sees "brdrnone" it sets the style back to BorderStyle.a, and it treats a result of BorderStyle.a from DocumentContext.ParseBorderStyle as "not a style keyword". WriteBorder returns early when the style is BorderStyle.aa. TextRun defaults to BorderStyle.b and also skips writing for BorderStyle.aa. None of these letters explains itself.

The DOCX loader's switch gives me the real meanings. "none" becomes aa, "single" becomes b, and the default for anything unrecognized is a. The remaining letters run through doubleThick, shadowed, dotted and onward to threeDEngrave. The order is not strictly alphabetical against the DOCX names: "triple" maps to l while "double" maps to i, and j and k are the dot-dash pair. So I have to rename each member from that table and not by assuming a pattern. The names I plan to use are Nil for the unset sentinel and None for the explicit "none". Single, DoubleThick, Shadowed, Dotted and the rest follow the DOCX spelling. I end with Wavy, DoubleWavy, DashDotStroked, Emboss and Engrave.

The main risk is the two empty states. BorderStyle.a means "nothing specified", and it drives every HasXxxBorder check. BorderStyle.aa means an explicit none, and it is what WriteBorder and TextRun test to suppress output. If I merged them or swapped them, documents would start or stop emitting border control words. So I keep them as separate members, Nil and None. I map every current use one-for-one: every a becomes Nil, every aa becomes None, and every b becomes Single. That holds even where it looks surprising, such as "brdrnone" setting the style to Nil and not None, or WriteBorder checking None while the Has* properties check Nil. This is a rename only. I won't alter any comparison, default, or the -1 width and transparent colour that "brdrnone" assigns.

I could add comments beside the letter members or define readable aliases next to them. But the comments would drift, and aliases would leave two spellings for every value in the code. Renaming the members themselves gets the meaning into every call site for good. The enum is internal, so no outside callers should depend on the letters.

Beyond this class, the rename has to reach the enum declaration itself, TextRun's defaults and writer, and the DOCX loader's mapping. It probably also has to reach DocumentContext.ParseBorderStyle and FormatBorderStyle, which translate between RTF keywords and these values; I still need to look at those. Any other place that switches on BorderStyle needs checking too. The compiler will flag any leftover letter reference once the members are renamed, which makes the sweep reliable. UnderlineStyle.a in TextRun has the same problem but is a separate enum, so I leave it alone here.

A test should show that nothing changed in behaviour. For each DOCX border value, the loader should return the member whose name matches it, and unknown strings should return Nil. An RTF document with borders should round-trip with the same control words. A border given as "brdrnone" should still report no border from the Has* properties. A text run with an explicit none style should still write no border, even with a width above zero.